The file in the AppServer.Commons namespace carries using directives it no longer needs, including Data.VO.Properties, Data.VO.Assets and DevExpress.XtraCharts.Native. They clutter the header, imply dependencies the file doesn't have and make real references harder to see. Remove the stale imports without changing behaviour.

The header imports Data.VO.Properties, Data.VO.Accounts.LookUp, DevExpress.XtraCharts.Native, Data.VO.Assets, Data.VO.Properties.LookUp, Data.VO.Assets.LookUp and Data.VO.Accounts.FiscalClosure. I believe the class body uses none of them. They are probably left over from code that moved elsewhere, and several other files are getting the same clean-up. I'm only dropping directives and leaving the body alone, so nothing should change at runtime. The real risks are compile errors or a quiet change in how a simple name resolves.

Before deleting each one, I'll check that no type name in the body resolves only through that namespace. I also need to check that removing one doesn't change which same-named type the compiler picks from another imported namespace. An extension method brought in only through one of these would also break. The directives that stay, such as Data.VO.Accounts, Data.DAO.Accounts, FDM.Maintenance and AppServer.XtraGrid, are untouched. The test is that the project compiles cleanly with no new ambiguity errors and that the screens using this class behave as before.